The hand-written render builders in the cluster screen and the resource table wrap every interval, delay, line count and progress value in a nullable cast, such as (TimeSpan?)UsageInterval, (int?)1 or (double?)(share * 100), before passing it as a component parameter. The casts make the builders noisier and suggest that nullability matters at those call sites when it does not. Lambda parameters named t add to the noise. The builders should read plainly while every component still gets the same parameter values and behaves exactly as it does now.

In this part of ClusterScreen, each ObservedRegion<long> for a tab (the usage readings, overview, metrics, topology, timeline and dashboard) gets its Interval through AddComponentParameter as (TimeSpan?)UsageInterval, (TimeSpan?)TimelineInterval or (TimeSpan?)DashboardInterval. The other builders follow the same pattern for Delay, Lines and Value. The casts were probably added so the argument type visibly matches a nullable parameter on ObservedRegion, Hint or ProgressBar. They do nothing, though.

AddComponentParameter takes the value as an object. Boxing a TimeSpan? that holds a value produces a boxed TimeSpan, the same object you get from boxing the TimeSpan directly. Blazor then assigns that boxed TimeSpan to a TimeSpan? property without trouble, because unboxing a TimeSpan into its nullable form is allowed. So (TimeSpan?)UsageInterval and UsageInterval hand the component the same thing. The same holds for (int?)1 against 1 and (double?)(share * 100) against share * 100. The only case where the cast could matter is a null source, and a cast to nullable cannot create a null from a non-null value. If any of these fields were already nullable, the cast would be an identity anyway. Either way the runtime behaviour is unchanged.

I drop the casts rather than try other fixes. Making the component parameters non-nullable would change ObservedRegion's contract, and it probably uses null to mean "no polling" or "default debounce". Adding a typed helper per parameter would add code just to avoid a cast that was never needed. Passing the plain value keeps the parameter types as they are and removes only the noise. The builders elsewhere that pass a TimeSpan.Zero Delay, a literal line count or a progress value all get the same treatment, so every builder follows one style. While I am in those builders, I rename the single-letter lambda parameters in the log tab callbacks to container, previous, following, wrapped and shown, so each callback says what it receives.

The edge cases are small. The Active and Watches parameters next to Interval are left alone, since they were never cast. The comments about which tabs poll only while in view stay accurate. Sequence numbers must not shift, because render diffing depends on them. Each edit only touches the value argument, so the numbers stay where they are. I should still search the rest of the project for any leftover nullable casts on component parameters, so the style is consistent everywhere.

A test should pin down that each ObservedRegion still receives a non-null Interval equal to the configured interval. It should check that the timeline and dashboard regions get their own intervals rather than the usage one, and that the mark and age regions still get a Delay of TimeSpan.Zero so they redraw without debounce. For the resource table, the test should check that Hint still gets Lines of 1 and that ProgressBar gets share times 100 as its Value. Rendering the components under a test renderer and reading the bound parameters would cover this without relying on timing.